Settling a payable or receivable is currently several separate database writes, each on its own connection. If one fails partway, the data is left inconsistent: a balance is changed, or a title is marked paid, with no matching record. These writes need to be able to commit or roll back together.

Right now AtualizarSaldo opens its own connection from _dbFactory and runs the UPDATE that adds valor to saldo_atual with no transaction. The same applies to AtualizarBaixa in both title repositories and to Inserir for baixas and bank movements. Because every step uses its own connection, a caller cannot wrap the whole settlement in one transaction. I could add separate transactional overloads. Instead I'll add optional IDbConnection and IDbTransaction parameters that default to null. When conn is null, the method opens and disposes its own connection as it does today. When the caller passes conn, the method uses it and leaves disposing it to the caller, and tx is handed to Dapper.

That keeps existing calls compiling and behaving as before. The interfaces need the same optional parameters. The settlement service probably needs to open the connection and transaction and pass them through, and that still needs a look. One edge case: passing tx without conn would go to a fresh connection, and that probably fails. A test should check that the balance update rolls back along with the other writes, and that calls without conn still work.